The game controller for this drag-and-drop stage works, but parts of it are hard to read. The creature placement loop, the mouse-drag handler and the exit routine use throwaway local names such as n2, vector, vector2, vector4 and x. They also carry casts that add nothing to the code. Anyone fixing drag or exit behaviour has to trace every variable by hand to learn what it holds. I want these routines to read plainly, with names that say what each value is. Gameplay must stay exactly as it is now.

The controller does three things I care about here. The placement loop picks a random index into hippo_Position, moves each creature there, sends SaveBasePosition, and removes that spot so no two creatures share one. Drag_Listener handles grabbing, dropping and following the mouse. While a creature is held, it takes Input.mousePosition and builds a screen point with targetScreenPos.z. It converts that to world space through targetCamera, adds targetOffset, and assigns the result to the held object. Exit_With_Stage copies stage_Right_Position's position and sets y to 0.2. It pushes z out by 1.5 times questionNumber and tweens the creature there over 3 seconds. Then it tweens the stage to the same point at y −0.1 and plays move_SE.

The logic is fine. The trouble is the names. In the drag code, vector2 is the mouse position, vector3 is the screen point, vector is the world point and vector4 is a copy of the current transform position. The float called x actually holds a z value, which is misleading. In Exit_With_Stage, vector is the target exit point, and n2 in the loop is just a list index. I'll rename them to index, mousePos, screenPos, worldPos, z, pos and exitPos. Each name then matches what the variable holds, and the existing comments read against sensible identifiers.

The casts are noise too. The (bool) casts on nowSelectObject in the mouse-up test and the early-return test can go. nowSelectObject is probably a Unity object, and its implicit bool conversion already gives the same "exists and not destroyed" check. The ((Component)this).audio cast is also redundant because the class derives from MonoBehaviour, so audio resolves on this directly. I'll check that nowSelectObject's declared type really does derive from UnityEngine.Object before dropping the casts. If it didn't, removing them would not compile. I'll leave the null == nowSelectObject comparison in the mouse-down branch alone.

I'm deliberately not restructuring anything. The block that reads the position back and re-applies worldPos.z does nothing, as its comment says, but deleting it would be a separate change. The same goes for inlining the declarations at first use, or folding 0.0f − 0.1f into a literal. Keeping the statements in the same order with the same values means this can be reviewed as a pure rename with no behaviour risk. The existing declare-first style stays so the change stays small.

Nothing outside this file should need to change. All renamed identifiers are locals, and the public members and method signatures stay the same. That includes Drag_Listener, Exit_With_Stage, hippo_Position, nowSelectObject, targetOffset and the rest. Anything else referring to this controller, including the SendMessage target name, is unaffected.

Verification is about proving equivalence. It has to compile cleanly. In play, each creature should still land on a distinct spawn point and keep its base position. A held creature should follow the cursor at the camera depth from targetScreenPos plus the offset. Releasing it should clear the selection. On success, the creature and its platform should tween to the right-hand position, offset along z by question number, with the platform slightly below the creature and the move sound playing. A destroyed selected object should still stop the drag update, just as it does now.